Some local variable names in the clear-sky weather classification are misleading. In the biome check, the lower-cased biome name is held in a variable whose name suggests a quoted, user-facing label. In the weather check, a flag that covers rain, snow and blizzard is named as if it meant snow only. Behaviour is correct today, but the names invite wrong edits to the preservation rules. Rename them so each describes what it holds, and keep the classification results exactly as they are.

The classifier gets the player's biome name, lower-cases it, and checks it for "mistlands", "ashlands" and "deepnorth". Each match returns ClearSkyWeatherTier.SpecialBiome with a matching reason, unless the preserve setting for that biome is bound and set to false. A null config entry counts as preserve. Later in the method, the lower-cased weather name is checked for "rain", "snow" or "blizzard". That result picks which setting decides preservation: _preserveRainAndSnow or _preserveStormWeather. The comment right above says this already, but the flag is called isSnow. A maintainer reading isSnow could easily think rain and blizzard fall under the storm setting. In the same way, quotedFriendlyLabel holds no quotes and is not a display label. It is only the lower-cased biome name used for matching.

I rename them to lowerBiomeName and isRainOrSnow. That covers all three Contains checks on the biome and the ternary that builds shouldPreserve. I am not changing the conditions, the null-means-preserve defaults, the reason strings or the early returns. This is a naming fix, and the logic is right. I also considered collapsing the flag into the ternary. Keeping a named boolean reads better, next to the comment that explains the two-setting split.

The same naming cleanup is probably happening in nearby files. In the caller, the out value from ClassifyClearSkyTier is a reason, not a weather name, so its local name should say so too. Because behaviour must not change, a test should check the current mapping. A Mistlands biome with the setting unbound or true should give SpecialBiome. "Blizzard" weather should follow _preserveRainAndSnow. "Mist" weather should follow _preserveStormWeather. Names should be matched without regard to case.